When something fails partway through reading or writing a camera's shared advanced-settings memory (for example, the memory map does not exist yet), the global per-camera lock stays held. After that, other processes editing the same camera's settings can block. The lock should always be released, even when an error occurs.

Right now this block takes the global mutex for MacAddress + "garsaVikAdvancedSettingsMemory". With the lock held, it opens the existing memory-mapped file, reads CameraMemoryData, possibly saves it, and sets the channel to channel 1. Only then does it call CommonFunc.ReleaseLockGlobalMutex. If MemoryMappedFile.OpenExisting throws because no process has created the map, or ReadData or SaveData fails, the release never runs and the named mutex stays held. I'll wrap everything after the lock in try/finally so the release happens on every path. I'll keep the existing comment that the lock is released only after all shared-memory writes are done. The lock call itself stays outside the try, so a failed acquire never leads to releasing a mutex we don't own.

The similar special-image-mode block in the other view model has the same pattern, so it gets the same treatment. In the same file, the DeleteListSelectedItem setter reads value.Value when the value can be null, so it also needs a HasValue check. A test should make OpenExisting fail (no map created) and then check that a second acquire of the same mutex succeeds instead of blocking.